The baseline form has no way to load baseline EV data from a spreadsheet. Users have to type each task's work package, EV method, milestone ID and weight, baseline WBS and exemption values into Project by hand. I'd like to pick an Excel workbook and have each row's values written to the task with that UID. Fields set to "Not Applicable" and blank cells should be left alone. At the end the user should get a count of updated tasks and a list of the rows that failed, with the reason for each.

The form should also work against the Project instance that hosts the add-in, not whichever copy happens to be running. It should close cleanly when that reference is not a COM object.

Right now the form gets Project through Marshal.GetActiveObject("MSProject.Application"). That returns whichever instance the running object table hands back. The add-in already knows its host, so I'll take AddinModule.CurrentInstance.HostApplication instead. That ties the form to the Project it was launched from. It probably also lets a test harness supply the application. The status form needs the same switch so the two stay consistent, and the comment above the attach in this form should be checked again.

The FormClosing handler calls ReleaseComObject whenever objProject is not Nothing. If the host reference is not a runtime-callable wrapper, which is likely when a test supplies it, that call throws while the form is closing. I'll guard it with Marshal.IsComObject. Real COM references are still released as before, and anything else is skipped.

For the import, I'll mirror the status import. The user picks a file through an OpenFileDialog that starts in the active project's folder. I'll start Excel late-bound with CreateObject and DisplayAlerts off, then read the first worksheet from iStartRow until the UID cell is blank. A UID that isn't numeric, or that Tasks.UniqueID rejects with a COMException, becomes a row error instead of aborting the whole run. The columns from iWBSCol to iExemptionsCol map to field IDs through arrays indexed by column number. The two leading placeholder slots keep the indexes aligned with the sheet. A parallel array of field names feeds GetFieldDisplayText so errors read in the user's terms.

A field ID of -1 means the role is "Not Applicable", so that column is skipped, and so is a blank cell. SetField sits in its own Try so one bad value doesn't stop the others. A typical bad value is text going into a number field. Unlike the status import, I'm not validating a whole row before writing. A row with one bad cell still gets its other values, and that partial write is a trade-off worth keeping in mind.

Cleanup has to hold on every path. After a normal run I close the workbook and set it to Nothing so the Finally doesn't close it twice. The Finally closes any workbook still open, quits Excel and releases the application object behind the same IsComObject guard. Unexpected failures go to DisplayUnknownError with Err.Erl, so the body carries numbered labels like the rest of the form, and then the form closes. The summary message reports the number of tasks updated and, if there were errors, the list of them. I still need to check how this routine gets wired to a button or option on the form, since that isn't part of this routine.

A test should build a workbook with ClosedXML and save field roles with the base WBS role set to "Not Applicable". It should then answer the file dialog and run the import. The test should pin down several things. A valid row writes its values to the mapped fields. The Not Applicable column and blank cells leave existing values untouched. An unknown or non-numeric UID is reported by row. Text aimed at a number field is reported with the field's display name. Reading stops at the first empty UID cell, and the reported count covers only tasks that were found. It's also worth checking that no Excel process is left behind.